Several places in this window class hand strongly typed objects straight to parameters that expect a dynamic usual value. These are the emptiness checks on the field data manager and its item, and the project argument given to the context menus and the flat flag subwindows. The code relies on an implicit conversion that the C# compiler probably no longer resolves, so these calls do not build reliably. They should convert their arguments explicitly, the way neighbouring calls already do. The load, early-return and menu behaviour must stay exactly as it is now.

Today `LoadWithForced` returns true early only when `oFieldDataManager` and its `Item` are both non-empty, the item equals `oItem`, and `lForceReload` is false. Otherwise it calls `Load(oItem, false)`. `Load` aborts with a debug message when `oFieldDataManager` is empty. The heading subwindow and each `FlatFlagSubWindow` get a `ContextMenu` built from `aSubWinContextMenuAIDS`, `oProject`, 2 and 3. Each flat flag panel is also constructed with `oProject`, its flag cache and `oProps`. In every one of these calls, a typed reference goes into a slot declared as `__Usual` with nothing converting it.

The need comes from how those conversions get picked. `Functions.Empty`, the `ContextMenu` constructor and the `FlatFlagSubWindow` constructor take usual arguments. Passing a class instance depends on the compiler finding a single user-defined conversion to `__Usual`. Probably that lookup is ambiguous or missing under the current toolchain. That would explain why `oProps` in the same constructor call already goes through `__Usual.op_Implicit`.

I'll call `__Usual.op_Implicit` explicitly at each site rather than use a C-style `(__Usual)` cast. A cast still has to find the same operator, so it probably hits the same resolution trouble. The other files being brought into line at the same time replace some of their `(__Usual)` casts with `op_Implicit` too, so using it here keeps one style across the project. I won't change the parameter types of `ContextMenu` or `FlatFlagSubWindow` either. They are shared with other callers, such as the picture window's context menu, and that would widen the change for no gain. The reference comparison `oFieldDataManager.Item == oItem` stays as it is because it never goes through a usual.

The edge case I care about is null. When `oFieldDataManager` or its `Item` is null, the converted usual has to count as empty, so the early return and the abort in `Load` behave as before. The second check reads `oFieldDataManager.Item` directly. It is only reached after the first check finds the manager non-empty, because the `&&` short-circuits, and the explicit conversion doesn't change that order. Whether `op_Implicit` turns a null object into an empty usual is worth a quick look. The existing `oProps` call suggests the pattern is already trusted.

Any other spot in this class that passes a typed object into a usual parameter should get the same treatment. I should probably search for more `Empty(` and `ContextMenu(` calls in the class. A test should pin down four things:
- `LoadWithForced` with the already-loaded item and no force returns true without reloading.
- With `lForceReload` set, it goes through `Load`.
- `Load` returns false when the field data manager is missing.
- The heading and flag subwindows still get context menus holding the Word and Excel export items, built against the same project.